Several methods in the PlayArea script use throwaway local names such as `x`, `temp`, `u` and `tempCar` for values with clear meanings: the selected car index, the stored level number, the highest unlocked career level and the player's car. This makes the star-rating, level-unlock, restart and reset logic harder to read and review than it should be. Please give these locals descriptive names that match their meaning and are consistent across the script. Gameplay must not change: the same PlayerPrefs keys, thresholds and results should apply.

Today the car setup code reads `PlayerPrefs.GetInt("selectedCar")` into `x` and picks one of four car GameObjects by comparing it against 0 to 3. `setStar` reads the stored level into `temp`, builds the `"starLevel"` key from it, and walks a long chain of `temp == 1` through `temp == 10` branches that map `TimeFreeMode` to one, two or three stars. The unlock step in the level-advance code reads `"unlockLevelCarrer"` into `u`. `restartClickLevel` reads `"Level"` into `temp` and writes back one less. `ResetClick` fetches the object tagged `"Player"` into `tempCar` and puts it upright, 3 units above this object. The logic is fine, but the names give the reader nothing. In `setStar` especially, `temp` is compared about ten times, and each time the reader has to look back to see that it is the level.

The fix is a rename and nothing more. `x` becomes `selectedCar`, matching the PlayerPrefs key it comes from. Both uses of `temp` for the stored level become `levelInt`. I choose that name because the level-advance code already works with a `levelInt` when it writes `"Level"` as `levelInt + 1`, so the same idea has the same name across the file. `u` becomes `unlockedLevel`. `tempCar` becomes `car`, since nothing about it is temporary.

I considered going further while I am in here. The ten-branch chain in `setStar` could become a table of thresholds, and the four-way car lookup could index into an array of names. Both are tempting, but they change structure and could quietly shift a threshold or a comparison. I want this change to be reviewable at a glance, as a pure rename, so those stay for a separate piece of work if anyone wants them.

Scoping is the main thing to check. Every renamed variable is a local declared inside its own method, so the new names cannot clash with each other across methods. I still need to look at how `levelInt` is declared where the level is advanced. It is probably a local there as well. If it turns out to be a class field, the new locals in `setStar` and `restartClickLevel` would shadow it. C# allows that, and each method reads its own value from PlayerPrefs first, so behaviour would match. Still, I would rather know than assume. I also need to confirm that nothing else in the class is already called `selectedCar`, `unlockedLevel` or `car` in a way that would make the new locals confusing. The existing comments stay as they are, since they describe the logic rather than the old names.

Nothing outside this file should need to change. The identifiers are method locals, and every PlayerPrefs key string stays exactly as it is, including the unusual spelling `"unlockLevelCarrer"`. Renaming that key would break saved progress, so I leave it alone.

Since behaviour must stay identical, a test should pin down the observable effects. For each stored `"Level"` from 1 to 10 and a range of `TimeFreeMode` values around the listed thresholds (for example 12, 15, 30, 40, 37, 25 and 120 for the three-star cutoffs), `setStar` should compute the same star count as before. Advancing from a level should unlock the next one only when `levelInt + 1` is greater than the stored unlock value. `restartClickLevel` should leave `"Level"` one lower. `ResetClick` should leave the player car with zero pitch and roll, this object's yaw, and a position 3 units above this object.